In updatehl, the local flag that reports whether the new value was saved to the settings file is named iferror, with a comment calling it an error check. It is true only when the save succeeds, so the name reads backwards. It should be renamed so it says what it means.

Right now updatehl starts a bool called iferror at false. It first makes sure value.xml exists, then writes the trimmed newval into the node. After objxmldoc.Save, it sets iferror to true and returns it, and the catch block returns it still false. So true means the save worked, which is the opposite of what the name and the comment "定义错误判断" suggest. A caller reading the code could easily flip the meaning.

I will rename it to issaved and reword the comment to say it records whether the save succeeded. Behaviour stays exactly the same: false on entry and on any exception, true only after a successful Save. Callers do not need to change because only the local name moves. A test should confirm that updatehl returns true when it writes a valid key and false when saving throws. The same kind of renaming of unclear local names is being done elsewhere in the project.